The turret build menu misbehaves. The OK and Cancel buttons appear while the player is still choosing a turret, and they come back after Cancel, though nothing is chosen yet. A turret dragged across the map does not reliably end up on the tile where the finger is lifted. A second OK for a tile that the first OK already took still charges the turret's price. Wanted: OK and Cancel are offered only for a chosen turret. A dragged turret is placed where the finger lifts. Confirming a tile that is no longer buildable spends no money.

Several places in the menu treat TurretSelect as if a turret were already placed. Update hides and re-shows the confirm buttons every frame while the state is TurretSelect or TurretApprove, so OK and Cancel show up during plain selection. The WorldHitPoint command moves the build point in TurretSelect as well as TurretApprove. The Ended touch phase switches to approval only from TurretSelect, which ties placement to the selection state rather than to the drag. I want TurretDrag and TurretApprove to be the states that move the build point, and only TurretApprove to re-place the buttons. A lifted finger should move from TurretDrag to approval. I still need to check that the Moved phase really enters TurretDrag and that Cancel leaves the menu in a state that hides the buttons.

For the double charge, SpawnTurret withdraws cash first and returns the pooled container whether or not the purchase succeeds. Two SpawnTurret commands for the same _pointToBuild both pass that check. I will test Map.Tiles[_pointToBuild].Buildable before WithdrawCash, short-circuited, so an occupied or reserved tile costs nothing and the container still goes back to the pool. Moving the check into GamePlay is another option, but the menu is the one that knows the tile. The check only works if Buildable reads correctly after the tile is set, so the Tile setter has to write plain Plato rather than Plato combined with the Buildable flag. I also stop recreating _cursors when the menu is set up again, so existing cursor entries survive a second setup.

Tests should cover several cases. OK and Cancel cannot be tapped right after the mission starts, and again after Cancel. A drag from a road tile to a plateau tile, then OK, puts the tower at the plateau tile's centre and charges 100. Two SpawnTurret commands in a row give one tower, a single charge, and leave the next price at 105.